Fans whose drive replacement is the combined VSD plus rubber/chain drive option currently get their proposed power calculated as if they had no variable speed drive. This understates the savings for those fans. The proposed kW for any replacement that includes a VSD should reflect VSD behaviour.

In GetProposed, each proposed fan is looped over every operating mode. The branch checks whether DriveReplacementType(i) equals FanProperties.DriveReplacementTypes.VSD. Only then does it call GetKW_VSD with the proposed fan and the mode. Every other type, including VSD_AND_RUBBER_CHAIN_DRIVE, falls through to GetKWProposed. That treats the combined option as a plain drive swap and ignores the speed modulation, which is the main source of savings. The fix is to widen the condition so that both the VSD and the VSD_AND_RUBBER_CHAIN_DRIVE values take the GetKW_VSD path. I also need to update the summary comment to say "includes a VSD".

The VB Or here is non-short-circuit, but both sides are cheap enum comparisons, so it is fine. I still need to check whether GetKW_VSD handles any drive-efficiency gain from the rubber/chain part. If it does not, that gain is probably lost for the combined type. Other places that branch on DriveReplacementType may need the same widening. A test should confirm that a fan with the combined type gives the same proposed kW as one with plain VSD in each mode, and that non-VSD types still use GetKWProposed.